Both main windows, MrcMain and MrcMains, each need to start a search download: load the selected engine group, queue one download per engine, start the downloader, then signal that it has finished. They should share one routine for this. Each run must also begin from a clean state.

The OperateEngine class already has InitEngine. It loads the engine group named by sSubThread.engineName into CommonData.vEngine. Both windows need the same sequence after that: reset the shared state, push one sSubThread per EngineConfig onto CommonData.sDownLoadConfig, call initThread and startWork, then set CommonData.bFinish. Each window could keep its own copy of DownloadThread, but the two copies would drift apart. So I am adding one static DownLoad(ValueType) that each window's DownloadThread calls with the boxed sSubThread.

Reset matters. CommonData.pageIndex must go back to 0 for every search. FilmTvWebDownLoad reads it to limit paging, and without the reset a later search would start with a spent counter. I also clear sDownLoadConfig and alThread so jobs from a previous run do not carry over. Because sSubThread is a value type, each Push stores a copy that holds its own engineConfig. bFinish is set to false at the start and to true only after startWork returns. A test should check that pageIndex is 0 at the start of a second search and that the queue holds exactly one entry per engine.